The home screen test, StartLogsInAndShowsTheHomeScreen, requires the logged-in player's nickname to start with "玩家". That ties it to one way of naming players and says nothing about whether the server's time reached the player. The test should check what login really guarantees: a nickname is set, and the server time has arrived as a sensible local date.

Today the home test asserts that CommonSingeData.mPlayer.IsLogin is true and that NiceName starts with "玩家". The prefix is a detail of how a default name is made, not something the home screen promises. The other tests treat the name as opaque: the ranking and city tests compare against CommonSingeData.mPlayer.NiceName whatever its value. So I'll relax the check to "not null or empty". That still catches a login that never filled in a name.

Login also carries the server's clock, as milliseconds since 1970, which the player stores in NowDate. It should be read as a local date. If that conversion goes wrong, for example by using UTC or the wrong unit, the date comes out hours or decades off. So I'll assert that System.DateTime.Now minus NowDate lies within -1 to 1 minute. The window is wide enough for a test server on the same machine and a slow start, and still small enough to catch a wrong epoch or a time-zone slip.